The status-variable form's code is harder to read than it needs to be. The variable that holds a variable id is called `idx` even though it holds an id, not a list index. The linked-VID list buttons are gated on a bare `format == 0`, which hides that this means format L. There is also an unused read of `sv_class.size`, a redundant cast, and a throwaway temporary. I want this tidied so the names and checks say what they mean, matching the cleanup going on in the sibling forms, with no change to what the form does.

Today `get_id` maps the selected entry of `cbId` through `id_list` to an id. If nothing is selected it uses `UInt32.MaxValue`. It then repoints `sv_class` with `set_id`, logs, and returns `UNDEFID` on an invalid id or the id itself otherwise. The result lives in a local named `idx`, and `btnGetNominal_Click`, `btnGetFormat_Click` and `refresh_val` copy that name. Because the code also indexes `id_list[cbId.SelectedIndex]` and `name_list[cbId.SelectedIndex]`, `idx` reads like another list index, which it is not. I'll rename it to `id` everywhere in this file so the value matches what `set_id` takes.

The four list buttons (`btnVidListSize`, `btnVidListSizeZero`, `btnSetListAll` and the fourth one) are enabled when `sv_class.format == 0`. The nearby comment calls this "format value 0", which tells a reader nothing. The other forms already compare against `DshLib.DSJD_LONG` for L, and the comment elsewhere says L is the list format. So I'll compare against that constant and reword the comment to say "format L". This is only a pure rename if `DSJD_LONG` really is 0. That is probably the case, but I still need to check the constant in `DshLib` before relying on it. Otherwise the enable rule would quietly change.

The smaller items are dead code and noise. In `get_array_value_by_format`, `int asize = sv_class.size;` is never used. The twin form drops the same read of `dv_class.size`. I should still glance at whether the `size` getter has side effects, though it is probably a plain read. In `setup_vid_list`, `(uint) 20000 + (uint) i` needs only the cast on `i`. The constant 20000 converts implicitly and the sum stays `uint`. In `btnVidListSize_Click`, `max_size` exists only to be copied into `max_list_size`, so I'll assign the parsed value directly. `int.Parse` still throws on bad text exactly as before, and the comment above it stays true.

On edge cases: with no selection, `set_id(UInt32.MaxValue)` is expected to leave `sv_class.valid` false. The early return then fires before `name_list[cbId.SelectedIndex]` is touched, and the rename leaves that order alone. `refresh_val` still compares against `UNDEFID`. The other form files get parallel renames and constant swaps. None of this alters any public surface of this form, so nothing outside needs to follow.

Tests should pin down current behaviour rather than new behaviour. The list buttons should be enabled for an L-format variable and disabled for every other format. `list_vid` should hold 20000 through 24999 in its first 5000 slots, with the rest at 0. Non-numeric text in `txtListSize` should still throw, and a valid number should land in `max_list_size`. Selecting nothing should log "!! svid invalid" and return `UNDEFID`.